In the ration loading order code that builds stock movements and the matching accounting entry for a delivery, the local variable names are misleading. The movement taken out of the storage location is called `ent`, as if it were an entry. The movement into the farm's storage is `ent2`. In the accounting loop, exit movements are iterated as `ent` and entry movements as `sai`, the reverse of what they are. Anyone reading or reviewing the debit/credit logic can easily confuse the two directions. Rename these locals so the names match the direction of each movement. Behaviour must stay exactly the same.

For each delivered item, the movement-building method makes two `MovimentoDeEstoqueBO` objects. The first uses `IdLocal = localDeArmazenagem.Id`, is checked with `repositorio.SaldosDeEstoque.Valida`, and is added to `movimentos`. The second uses `IdLocal = this.Granja.IdLocalDeArmazenagem.Value`, copies its `Valor` from the first, and is also added. Both share the same history text, `Origem` and `IdOrigem`. From the locations, the first is the outflow from the source storage and the second is the inflow at the farm. Yet they are named `ent` and `ent2`, which suggests two entries. Only the first is validated against the balance, which fits it being the outflow.

The accounting method makes the same confusion worse. It loops over `movimentosDeSaida` with a variable called `ent`, which credits the item group's account (`ValorCredito`). It loops over `movimentosDeEntrada` with `sai`, which debits `contaContabilDeRacoes` (`ValorDebito`). The collections are named correctly and the debit/credit assignment is consistent with them. Only the loop variables read backwards. Someone checking whether credits and debits are on the right side would have to ignore the variable names to be sure.

The fix is purely local renaming. In the first method, `ent` becomes `saida` and `ent2` becomes `entrada`, including the `Valor = ent.Valor` reference, the `Valida` call and both `movimentos.Add` calls. In the second method, the loop over exits uses `saida` and the loop over entries uses `entrada`. I prefer these full Portuguese words to better abbreviations, because they mirror the collection names `movimentosDeSaida` and `movimentosDeEntrada`. Renaming the collections or restructuring the loops is unnecessary, since they are already accurate. Changing order, types or properties would turn a readability fix into a behavioural one.

The scopes need a check for shadowing. `saida` and `entrada` in the first method live inside its own per-item loop body. In the second method they are `foreach` variables in separate loops, so they cannot collide with each other. I still need to confirm there is no field, parameter or other local with those names in either method. `lancamento`, `partida` and `contaContabilDeRacoes` are distinct names. Nothing outside these locals refers to them, so no other file needs touching.

Since behaviour is unchanged, existing tests should pass as they are. If coverage is thin, a useful test would pin down the facts the names now claim. For one delivered item, the first movement carries the source storage location and the second carries the farm's location with the same `Valor`. The accounting entry has credit partidas on the stock group's account and debit partidas on the ration account, with matching totals.